The JK auto-integration data sync code no longer builds against the current `JPIntegrationMasterType` enumeration. It still refers to staff master types such as StaffAccount, StaffInscrip, StaffInfo, StaffTransport and DCTaikeiMast, and it reaches the staff pay and family message resources through a fully qualified `Pay.ClCommon` path. The sync logic needs to use the enumeration's current staff members, so that every staff-related master is treated as keyed by employee (Shain). The erase rule that decides whether a ToPay sync counts as an erasure must also still single out the pay-system (taikei) master.

Today the key-type switch sets `m_Key.IdType = Key.EntityType.Shain` for Staff, StaffFamily, StaffAccount, StaffInscrip, StaffPay, StaffReserve, StaffInfo, StaffTransport and DCTaikeiMast. The ToPay branch sets `hasErased` when the operation is Erase and the master is either not a staff type or is DCTaikeiMast. Several of these names are no longer in the enumeration. The sibling files are already switching to Staff, StaffFamily, StaffShaho, StaffBelong, StaffPay, StaffWork, StaffAddress, StaffPayTaikei, FaceImage and MapImage. This file has to follow.

For the Shain case I list every staff member that the other files treat as per-employee. That includes FaceImage and MapImage, which the check-in-advance dialog groups with the staff masters. The old list had nine labels and the new one has eleven. Other staff masters still in use should fall through to the same assignment. The pay-system master DCTaikeiMast corresponds to StaffPayTaikei. The load helper also pairs StaffPayTaikei with `ItemType.KyuyoTaikei` and with pulling in PayItemName, so that is the member that keeps the special erase treatment. I also drop the `Pay.ClCommon.` prefix on `PageJPMaster_StaffPay` and `PageJPMaster_StaffFamily`. The unprefixed names probably only resolve if the namespace is imported. I still need to check that the using directive is present.

One edge case matters. `JkAutoIntegrationTool.IsStaffMasterType` decides the first half of the erase condition. If that helper still recognises only the old members, the new ones would count as "not staff", and every erase of a staff master would set `hasErased`. That helper probably changes alongside this file, and I need to confirm its member set matches this switch. Any master type missing from the switch would also land in whatever the default branch does, so completeness matters.

A test should check two things. First, each staff-related master type, including FaceImage and MapImage, yields `Key.EntityType.Shain`. Second, in the ToPay direction, an Erase on StaffPayTaikei sets `hasErased`, while an Erase on another staff master such as StaffPay does not.